The licensing engine never refuses a product. When no licence is present, the record is unusable, the product code is unknown or the licence has expired, the validity check still reports success. Activation does the same when the status check or the registration loop fails. A missing or made-up key therefore counts as activated. Failures should be reported as failures: with no key the main check should answer with an invalid-key result, and a made-up key entered at registration should be refused. Hosts that register an activation callback should also be told the outcome when activation is raised.

Right now the validity routine sets result to True on its fallback branches, including the branch taken when the expiry date has passed. Only the blocked-code comparison ever sets it to False. In RunActivation, a status code of 3, 4, 5 or 6 after the exchange with ExchangeProductData still returns ActivationResult.Success. The two retry loops also return Success on their give-up branch, even though the successful path just above each one already sets Success and clears UseBackup. The result is that every failure path looks the same as a pass.

The fix is local. The fallback and expiry branches should set result to False. The status-code branch should return InvalidKey. The loops' give-up branches should return whatever SetupHelpers.ParseState gives for productCode with SetupState.NotActivated. I use that helper rather than a fixed enum value so both loops map the not-activated state the same way. The blocked-code line already does the right thing and stays as it is. I am not touching the successful paths.

RaiseActivated currently only raises the Activated event. Hosts that set SetupHelpers.ProgressCallbackHandler never hear the outcome, so RaiseActivated should also call that handler with SetupHelpers.LastResult when one is set, and skip it when it is Nothing. LastResult starts out as Cancelled, so a caller that has not set it gets that value.

The tests should cover three things. A fresh folder with no key must leave IsActivated and IsTrialValid false, and RunActivation must return InvalidKey once its message box is closed. A made-up key entered in the registration form must leave the form's result at Cancel, and Activated must never fire.